The audio-cue marker characters are written as raw '\u0001' and '\u0002' literals in several places: where cues are built, where they are stripped or parsed, and in the tests. The mask of announced font styles is also repeated inline. Each should be defined once, so producers, consumers and tests cannot drift apart.

Right now the cue-building code appends '\u0001', a frequency, a ":50" or ":90" suffix, and then '\u0002'. StripCues, the cue parser and the leading-whitespace skip each test for those same literals separately. The test helper `disguised` also hardcodes them to turn cues into bracketed text. Bold | Italic | Underline is spelled out in the style-comparison path and in both markdown and rich-text style reads. If anyone changes a marker or adds an announced style, every copy has to be edited together, and a missed test copy would make assertions like "[220:90] Marko [165:50] živi sam." fail or, worse, quietly compare against the wrong text.

I'll route all of these through shared CueStart/CueEnd chars and an AnnouncedStyles mask. I'm not adding a helper type, because named constants are enough. In the test, `disguised` should replace CueStart with '[' and CueEnd with ']', so it tracks the producer automatically. Behaviour must stay identical. The existing assertions on StripCues, ParseCues counts and the disguised output should keep passing unchanged and serve as the regression check.